The radar form still refers to the radar building through the old BuildingType.RADAR value. Building type references across the view models now point at the current building type identifiers. The form has to find the player's radar building and react to quests aimed at it correctly. Otherwise the screen fails to initialize.

In Initialize, the radar form looks up the sector's radar building with GetBuildingByType(BuildingType.RADAR, 0) and fails straight away if nothing comes back. The tab selection also asks QuestsUtils.CheckTargetBuilding whether a quest targets BuildingType.RADAR, and if so opens tab 0. Both calls depend on the old enum. Other view models are moving to the BuildingTypeId constants under Assets.Model.Base.Gameplay.Common.SceneObjectTypes: the news form compares against BuildingIdIndustrialRadar, and troops sending uses BuildingIdCommandCenter. This form needs the same identifier, BuildingIdIndustrialRadar.

I use the fully qualified name, as the sibling files do. That way I don't have to add a using directive, which could clash with other names here. Whether the BuildingType import is still needed after this probably needs a look. A test should check that Initialize finds the radar building under the new id. It should also check that a quest targeting the radar forces tab 0, while otherwise the saved TabToOpen is used.